When purchase prices are recalculated, the movement lines that get flagged as "not closed" are the wrong ones. Closed regenerative-receiver transfer lines and closed transfer lines end up flagged, and open ones are missed. Only lines that are still open should be flagged, so follow-up handling targets the right records.

In the loop that queues `InsUpdateMagic` updates on `detmvt`, case 2 (Transfert Récepteur regénératif) adds `det.No` to `nonClotureRecep` when `det.IsCloture` is true. The transfer branch does the same with `nonClotureTra`, under the non-invoicing path (`!det.IsFacturation`). The collections are named for non-closed lines, yet they are filled with closed ones. This is probably a simple inverted test. Whatever later consumes these lists therefore acts on exactly the opposite set of lines.

The fix is to negate both conditions so that only lines with `!det.IsCloture` are collected. The other option would be to keep the test and rename the lists, which does not fit their evident purpose. Nothing else in these branches should change: the PA update, `lstmodifdetrec`, and the `SaisiePrix.FixePc` check stay as they are. The code that reads `nonClotureRecep` and `nonClotureTra` still needs a look to confirm it expects open lines. A test should feed one closed and one open line through each case and check that only the open one lands in each list.